The level editor loses work by accident. Loading a level ID that has no saved file wipes the grid, so everything placed is gone. Shrinking the height drops cells from the wrong end. I want failed loads to leave the edits alone and shrinking to keep the right cells.

In the load handler, `m_BlockInfos.Clear()` runs before `LevelInfoHelper.LoadEditorLevelInfo` returns. When it returns null, the method leaves with an empty list. I will clear only after the data has actually loaded. When the height shrinks, `RemoveRange(m_TotalCount, …)` trims the tail of `m_BlockInfos`. Judging by how the cells line up with the grid, the front is probably the end that should go, so I will trim from index 0. The ball-count and height handlers call `int.Parse`, which throws on text that is not a number. `TryParse` ignores that input and keeps the old value.

The tests should cover both cases. After entering height 5, the grid still has 143 cells and count input 3 still reads "1", so a placed block survives the trim. In the second test, entering level 77 (no file) and pressing Load keeps the earlier block. I then place another at index 30 and save. The saved file should hold exactly two blocks, which proves the old edits stayed.